When the completion status chart switches from one workpack to another before the first workpack's counts finish loading, it can show the wrong data. Slices from the old workpack can be mixed in with, or written over, the new one, and the "Total Checksheets" figure can belong to the wrong workpack. Switching to an empty catalog id can also leave the old total showing. The chart should always show only the most recently selected workpack, with a matching total and no leftovers from an earlier load.

Right now OnParametersSetAsync clears the shared Data list and then refills it in place across several awaits: the total count, the status grouping, the transferred count and the deleted count. The chart holds that same list instance. If CatalogId changes while an earlier call is still waiting on a query, both calls append to the one list, so slices from two workpacks pile up. Whichever CountAsync finishes last also sets _totalChecksheets. The early return for Guid.Empty clears Data but never resets the total, so the old number stays on screen.

I'll give each call its own list. Each call does `var data = Data = []` and from then on only touches its local `data`. A stale call then fills a list the chart no longer points to, and I don't need cancellation tokens or locks. The total is a plain field, so it needs a guard. After its count comes back, a call checks `data != Data`, returns if the list has been replaced, and only otherwise assigns _totalChecksheets. I also reset the total to 0 up front, before the empty-id return. Returning at that point also skips the later queries, which saves work. The summary comment on Data currently says the list is refilled in place, so I'll update it.

A test should render the chart for a workpack with three statuses and then switch to one with a single sheet. It needs a gated context factory so the second load finishes before the first. Then it should check that the legend matches only the second workpack and that the markup reads "Total Checksheets 1".